Removing an ST unit, or asking where it is used, should not crash with InvalidOperationException when the unit's name is unknown. The "in use" check on removal should reflect real references to the unit's name. Alongside this, the unit compiler's entry point should read the root statement once rather than classifying it twice, with compilation behaviour unchanged.

Today `UnitCompiler.Compile` checks `root.InnerNode` against `FunctionStatement` twice. The first check picks the name to look up in `networks.GetByStatementName`. The second check decides between `CompileFunction` and `CompileFunctionBlock`, and there it casts to `FunctionBlockStatement` again. Two separate type tests on the same node can drift apart as the code changes. I want to classify the node once, keep `function` and `block` as typed locals, and feed them to both the name lookup and the dispatch. I choose this over reusing the pattern variable, because that variable is only definitely assigned inside a single expression.

Behaviour must stay the same. A node that is neither kind still fails on the `FunctionBlockStatement` cast. A null inner node still fails when `block.Name` is read. A missing network still throws `CompilationException`. The processor side also changes: `FindUsages` and `RemoveUnit` tolerate a null name and detect users through `FindUsages(name)`. Tests should compile both a function and a function block, and check that an unknown name still raises `CompilationException`.